Fix three related defects in the SharePoint point-check code. A site is reported as installed even when no build number was found. The W3SVC service-state lookup leaves its WMI searcher and result collection undisposed. The version-table lookup can return an index of -1 when the build is lower than the first entry. Wanted: accurate installed flags, no leaked WMI objects, and no out-of-range version match.

Right now, after gathering the build and translating it, the code marks site_installed as true unconditionally inside that block. So an empty site_build still counts as an installed product. Basing the flag on whether site_build is non-empty fixes that without touching the gather-failed or has-values logic. The W3SVC state query creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. Both are disposable and hold WMI resources. I'll wrap them in using blocks and keep the count check and the first-result break exactly as they are, so the returned state string stays the same.

In the version matching loop, when comp > 0 the code sets match to i - 1 and plusSome to true. If that happens at i == 0, match becomes -1, which is probably used later as an index. Clamping match to zero and setting plusSome only when i > 0 keeps the first entry as an exact anchor instead of pretending we're past it. It's worth checking how callers treat match and plusSome. A test should cover a build that sorts before the first table entry (match 0, plusSome false), a normal in-between build, and an empty site_build leaving site_installed false.